The partial classes of SqlDelegateProvider are spread over files named only by number, such as SqlDelegateProvider.54.cs, .63.cs, .71.cs, .81.cs and .3.g.cs. Those names say nothing about what each file holds, so finding where a delegate like FetchNameDelegate or VariantTypeDelegate is declared means opening files one by one. The files should carry names that describe their contents. The comments in the delegate file that point to those files must then name the right files, so readers can still follow each split class to its other half.

The header of this file says which files its delegates work alongside: the file where SqlDelegateProvider.CreateDelegate builds the delegates, and the generated file whose style these classes follow. Three partial classes, FetchNameDelegate, AbsoluteReferenceDelegate and VariantTypeDelegate, each have a comment naming the file that holds their other half. Every one of these references is a numbered file name (.54, .3.g, .63, .71, .81). Once those files get descriptive names, the comments point at files that no longer exist and stop helping anyone find the matching half.

The rename itself probably happens elsewhere. The names I plan to use describe what each file contains: CreateDelegateSwitch for the CreateDelegate file, CreateTypeCursorAndPrivilegeDelegates.g for the generated one, FetchNameToNaturalQualifiedJoinDelegates, AbsoluteReferenceToAlterRoleDelegates, and UpdateStatementAndWindowDelegates. I keep the .g suffix on the generated file so it still reads as generated. I need to check each new name against what the renamed file actually declares. For example, VariantTypeDelegate's other half should really sit in the file now called UpdateStatementAndWindowDelegates. Otherwise the comment is wrong even though the file exists. I also have to search the rest of the project for other comments or build entries that name the old numbered files, because those need the same update.

Only comments in this file change. No code, type or member moves, so behaviour stays exactly the same. No unit test applies. The useful check is that the project still builds after the files are renamed, which confirms every partial half was found. A search for the old numbered names should also come back empty.